A preset group read back from a saved file can name parameters whose devices are not in the venue yet. At the moment there is nothing to hold "where a state variable will be" until it arrives: StateVariableAddress is an empty class with no content. I want it to carry an object's network address and the state variable's id there. Two instances pointing at the same place should be equal, so it can serve as the state variable's venue key. It should sort sensibly, read and write as XML, and print readably. Then restored groups can show a placeholder and subscribe for the state variable's arrival.

StateVariableAddress exists today but is empty, so it cannot identify anything. The restore path for preset groups needs it to. A saved SV element has node, virtual device, object and SV index attributes. From those I build an address, show it as the parameter's name, and subscribe through the notification provider until the state variable is added. That subscription, and the later FindSV lookup, are keyed by the address. A separately built address has to match the one the state variable reports. So value equality is the core requirement, not reference identity.

I make it an IVenueElementKey rather than a plain struct, because the venue's other keys go through that interface. It gets the XML round trip, an attribute string, Equals and CompareTo. Equals accepts any key but is true only for another address with the same SVID and an equal ObjectAddress. I compare the object addresses with the static Equals so a null does not throw. The hash combines the object address's hash with the SVID. That assumes ObjectAddress is never null, which holds for the constructor callers I plan. Ordering goes by node, then virtual device, then object, then SVID. Anything that is not an address, null included, makes CompareTo return 1, so those keys sort ahead of addresses. ToString gives the object address followed by "SV" and the id, and it doubles as the attribute string.

ToXml writes the object address through its string form, and FromXml parses it back with IQNetAddress's string constructor. I still need to check that this constructor accepts exactly what ToString produces. FromXml also reassigns the private setters, so an address must not be mutated while it sits in a dictionary. Tests should cover these points:
- equal addresses built separately are equal and hash the same
- a differing SVID or object makes them unequal
- the ordering is correct
- an XML round trip preserves both parts
- a restored parameter's subscription matches the state variable's own address